The talent deck screen decides what to draw from a talent's unlock status by comparing it with bare numbers: 0 for locked, 1 for unlocked, 2 for just opened. Comments have to explain what each number means, and the meaning is easy to misread or break if the values ever move. The checks should use the project's existing TalentState names (Lock, Unlock, Opened) instead. Every talent state should look and behave exactly as it does now: greyed and disabled buttons, the level-requirement text, the tutorial trigger, unlock pricing and the unlock action.

Today the deck controller reads `Status` on the active talent and on each grid item, and compares it with the literals 0, 1 and 2. A grid item is drawn disabled when `Status < 1`. The plus button and gold label are greyed to half alpha when `Status == 0`. The "not yet owned" styling applies when `Status > 0` and `Level == 0`. The required-level text shows when `Status == 0`. The tutorial trigger fires only when `Status == 2`. The unlock button, and the branch where unlocking wins over buying, both check `Status == 0` together with a positive `unlockPrice`. The unlock path writes `Status = 1` before handing off to `ShowUnblockFx`, which then moves the grid item on to 2.

The problem is readability and fragility, not behaviour. Every one of those numbers needs a nearby comment to make sense, and some comments are in Russian. A reader has to know that 0 means locked, 1 means unlocked and 2 means the post-FX "opened" state. The named states Lock, Unlock and Opened already express this. Using them turns each condition into something that reads on its own, and ties the controller to the meaning rather than to the number.

I'll swap each literal for its named counterpart and keep every comparison operator exactly as it is. The ordered checks, `< 1` becoming `< TalentState.Unlock` and `> 0` becoming `> TalentState.Lock`, only keep their current meaning if the enum's underlying values are ordered Lock, Unlock, Opened as 0, 1, 2. I need to confirm that in the enum's declaration before relying on it. I could rewrite the ordered checks as explicit equality tests, for example `!= Lock`. But that quietly changes behaviour if the enum has, or later gains, more members, and it makes the change less mechanical. Keeping the operators means the only thing that differs is the spelling of the constant.

I also need to check the declared type of `Status`. If it is typed as TalentState, relational operators on two enum values compile and this is a clean substitution. If it is an int, the comparisons need casts. Since nothing outside this controller is meant to change, that declaration decides whether the substitution compiles as written. I'll update the explanatory comments to name the states instead of the numbers, so they don't contradict the code. The comment about `ShowUnblockFx` needing Unlock and then advancing to Opened should stay, because the ordering between those two steps matters.

On edge cases: "greater than Lock" covers both Unlock and Opened, which matches the old `> 0` as long as the values are 0, 1, 2. "Less than Unlock" is just Lock, unless the enum has a value below Lock, and I should check that too. The tutorial condition still requires exactly Opened, so a talent sitting in Unlock does not fire it, same as before. Other places, such as `ShowUnblockFx` and the profile's talent loading, probably still compare with or assign raw numbers. They aren't part of this change, but they're worth a look later for consistency.

A test should pin down that behaviour is identical across all three states. A Lock talent with level 0 is drawn disabled, shows the required-level text, has half-alpha buttons, and offers unlock when `unlockPrice` is positive. An Unlock talent with level 0 gets the "not yet owned" styling and does not fire the tutorial. An Opened talent with level 0 does fire it. Running the unlock action should set `Status` to Unlock before the FX runs.